Downloading a recording from the receiver fails or comes out wrong once the recording is larger than about ten mebibytes. Users need big recordings to be copied byte for byte to the chosen file, whatever their size, and the call should still report Ok.

GetRecord currently splits on whether destPath already exists. If it does not, it sleeps a second, gathers whatever is available into the fixed buffer b through ReadRecordData, takes the four trailer bytes from b at position size, and writes the first size bytes of b. So the whole recording must fit in b, and probably that buffer is around ten mebibytes, which is where things break. If the file does exist, a separate branch reads terminated strings between chunks, which does not match the protocol either. The DataAvailable polling with sleeps is also fragile. Rather than growing the buffer, I will stream: create the file with File.Create, read at most min(b.Length, left) per call, write each chunk, throw if a read returns 0, and then read the four trailer bytes into filename before the reply. That handles short reads and drops both branches, so ReadRecordData, WaitForData and the System.Threading import can go.

The test should write a TS file bigger than ten mebibytes, fetch it, and check that the copy matches exactly, that the status is Ok and that GetBoxDesc still works.